The match tests and the multiplayer session tests each carry their own copy of the same system-link setup and teardown. Each one picks a per-process port so no running game answers its searches, signs a profile in on pad one and clears the screens, and builds the other machine's gamer. On the way out each one removes the session components and the session service, disposes the sessions, re-locks the trial and clears the port. The copies have already started to drift. I want one shared setup and teardown that both fixtures use, so a fix to either happens once.

Right now the MatchTests constructor sets RALVAVEL_NET_PORT to 40000 plus the process id modulo 20000. It then calls Guide.ShowSignIn(1, false), sets g.ControllingPlayer to PlayerIndex.One and removes every screen. Further on it builds the joining gamer inline as "Other" plus the process id on PlayerIndex.Two. Its Dispose disposes m_Other, strips every NetworkSessionComponent from m_Game, removes the NetworkSession service and disposes m_Host. It also clears the screens, calls Guide.SetLicenseForTests(true) and unsets the port. MultiplayerSessionTests does almost exactly the same. The difference is that it reads the session back from the service and disposes it only if it is there, instead of holding a host field. Each class also has its own private Screen<T> helper.

I'm moving all of this onto TestGame, which already owns the driver and Frames. One call signs in without screens. One teardown takes the other machine's session and ends the game's session. The shared gamer builder and the Screen<T> lookup move there too, and `using static` keeps the fixtures' existing calls to Screen<T>() and OtherGamer() unchanged. I'm following the service-lookup form from MultiplayerSessionTests, not MatchTests' direct m_Host.Dispose(). A shared helper can't know about a fixture's host field, and the null check means a fixture that never created a session still tears down cleanly. The catch is that MatchTests' host is then disposed only if it's registered as the NetworkSession service. It probably is, since NetworkSessionComponent.Create is handed m_Host, but I need to confirm that or the host will leak its port between tests.

MatchTests still needs its extra steps around the shared calls. Guide.SetLicenseForTests(false) stays right after sign-in, because the shared teardown puts the licence back to true. Clearing the screens after the session ends also stays in MatchTests, because the shared teardown doesn't touch screens. TestGame.Screen delegates to the driver's own Screen<T>. I need to check that it returns the last matching screen, as the removed helpers did with LastOrDefault, or assertions that pick the topmost screen will change meaning.

While I'm here, MultiplayerTests builds its own host, find and join with gamertags that differ from NetworkSessionTests. I'll make those NetworkSessionTests helpers internal and reuse them, along with its PumpUntil. No new test is needed: the existing match, session and multiplayer tests must keep passing when run together. That pins down that each teardown frees the port and service before the next fixture searches for a session.